The hero tests cover summoning legends, and summoning being refused when the silver falls short. Nothing exercises dismissing a legend from its detail dialog. If the confirmation's yes button stops sending the disband request, or the reply stops removing the legend and returning to the list, no test catches it. I want a test that covers this dismissal flow from start to finish.

The nearby tests in HeroTests drive LegendListDlg and LegendRecruitment by tapping. The silver test is one example, and another test probably summons 106002 through "GetMoreHeroes" and Card. I can reuse that path to get a legend worth dismissing. After summoning, I go back through "OpenHeroList", wait a frame so the grid fills, and tap the LegendItem whose legendID is 106002. I also require its content to be active, because the grid probably recycles inactive rows. That way Single picks the visible row and not a stale one. Then I tap "dismissButton" on LegendDetailDlg and tap the DoubleButtonPopup's "BTN_rightButton" inside RunUntilReceived.

The test should pin three things. The message sent is "Legend:disband". Its legend_id is "106002". After the reply, DB_Legend.GetLegend(106002) returns null and LegendDetailDlg is closed. I check the last two together in one RunUntil with a 60 limit, matching the other waits. CloseAll goes in finally so a failure doesn't leave dialogs open for the next test. Checking the message alone isn't enough. The reply handling that removes the legend and closes the dialog is where the regression would hide.